When the unprocessed sales report is opened on a single close, both the From and To boxes show that close and the report comes out empty. It should list the sales of that close, meaning those made since the close before it, so that the report is usable straight away.

Right now, when FirstStockCloseID is positive, FirstStockCloseDate is always looked up with getCloseDate. If From and To are the same close, the start and end dates are therefore equal, so no sale falls in the range. The block right after this already covers the case where there is no From date. It derives a lower bound from the To close: To close 7 uses the date of close 6, and To close 1 or lower uses the To date minus one month. That block is triggered by the SqlDateTime.MinValue sentinel. For UnProcessedSales with From equal to To, I will take that same path by giving FirstStockCloseDate the sentinel instead of the close's own date. I prefer this to changing the IDs on the form, because the fallback logic stays in one place.

The condition has to stay narrow. Other report types with equal IDs keep their current behaviour, and ranges with different From and To are not affected. checkStockCloseOrder still runs first, so the equality check sees the IDs after any swap. The test should use two closes on consecutive evenings and a sale at noon on the second day. It should open the form on the second close, generate the report, and assert that the sale's row appears.